This layout/print code builds with a batch of compiler warnings about exception variables that are declared in catch clauses but never used. That noise hides warnings that matter. One branch also picks out the "collect repeated values of the first child" component by comparing its type against the bare number 850, which says nothing to a reader and breaks silently if the numbering changes. Please clear these warnings and make that check readable, with no change to how documents are produced: same output, same logging and debugger breaks, same fallback text for bad dates.

Right now the component loop tests `(int)c.TypeId == 850` to find the kind that gathers the repeated values `_#1`, `_#2`, … of its first child and prints them together. Several try/catch blocks also declare `ex`, and two nested ones declare `ex2`, and none of them read the variable. The handlers call `Debugger.Break()`, write `Logger.Warn` and `Console.WriteLine` messages built from `c.Identification`, `identification` and the child identifications, or return the `ongeldige datum : {value}` string. The exception object plays no part in any of them, so the compiler warns about every unused declaration.

For the catches I will write `catch (Exception)` and keep the type rather than use a bare `catch`. The filter stays exactly as it is, and the code still shows that it expects exceptions and nothing more exotic. I will not start logging `ex.Message` either. That would change what reaches the log, and the brief asks for no behaviour change. In the date and time cases of the formatting switch, the inner catch sits inside the outer one. With both unnamed, nothing is shadowed, and the control flow stays the same: first `DetermineDateTime()`, then `ParseExact` with "dd-MM-yy HH:mm:ss", then the invalid-date string.

For the type check I will compare against `RubriekEnum.BestandenLijst` and drop the int cast. The same file already switches on `RubriekEnum.Datum` and `RubriekEnum.Tijd`, and the cast on `c.TypeId` suggests it is an enum, probably `RubriekEnum` itself. Before relying on this, I need to confirm in the enum that `BestandenLijst` is really 850 and that `TypeId` really has that type. If `TypeId` were a different enum, comparing it straight to a `RubriekEnum` member would not compile, and I would need a cast of some kind. Keeping the literal with a comment would also work, but then the number and its meaning stay separate, which is what I want to fix.

No other file should need to change for this. A broader search for the same unused-variable pattern or for other magic type numbers is a separate job. I will keep this to the places that currently warn.

Since the goal is identical behaviour, the tests should pin down output. A component whose type is the files-list kind should still print its repeated child values together, and a neighbouring type should not take that branch. A date or time value that neither parse accepts should still return the "ongeldige datum" text. A layout failure inside `WriteText` should still produce the same "Layoutfout in …" warning. A clean build without the unused-variable warnings is the other check.